Animation setup across the game is inconsistent: call sites pass XNAnimationFrameDirection under different names (Horizontal, Forward, Forwards, Front, Right), so the build is inconsistent and hard to follow. Every animation that steps through frames left to right should use one agreed direction name.

In this file, TrapdoorEnemy and TrapdoorFire both call CurrentAnimation.Initialise with XNAnimationFrameDirection.Horizontal for their "idle" animations. Elsewhere the same intent is spelled Forward, Forwards, Front or Right. The enum now settles on RIGHT as the name for frames read left to right across the sprite sheet, so the older names probably no longer resolve and these call sites break the build. The fix here is only to swap the enum member. The frame sizes stay as they are (46x40 and 9x14), and so do the frame times (0.1f, and XNMath.RandomBetween(0.1f, 0.2f)) and the looping flag.

I'm not adding aliases to the enum for the old names. Keeping several names for one behaviour is what caused the drift. The other animated classes, such as the particle, item, floor, boss, fighter and player setup, need the same rename so the project compiles. A quick check should confirm that the trapdoor enemy and the fire still loop their idle frames in the same order as before.